The update check uses a hard-coded address for the page naming the latest version, its installer and the merge stage, in two places. Sites behind a mirror or a test server cannot redirect it. The address should be changeable in the program's .config file without a rebuild.

Right now the update check builds an HttpWebRequest with a literal address for the version page. The same literal sits in a second file that also POSTs to that page. Changing the source means rebuilding in two spots, and they can drift apart. I'll add one internal static property, VersionPageUrl, on Program. It reads the QBFDTVersionUrl appSetting through ConfigurationManager and falls back to the current address when the key is missing. Both callers will use it.

A property that reads the setting on every call is simpler than caching it in a static field. It also needs no extra state, and reading the setting is cheap. Making it internal lets the other class reach it without widening the API.

One edge case needs a look. An empty or malformed value is not null, so ?? won't replace it, and WebRequest.Create would fail. That is probably caught by the surrounding try blocks, but that still needs a look. The project also needs a reference to System.Configuration. Tests should pin two cases: the fallback when the key is absent, and the configured value when it is set.